The activity chart has two problems. First, every chart instance subscribes to the shared, static PatientActivity collection and never unsubscribes, so charts that have been closed stay alive and keep reacting to data changes. Second, the weekly and monthly views cover the last year but group readings only by week number or month. Readings from the same week or month in different calendar years, such as this January and last January, get merged into a single averaged point. Closed charts should be released normally, and each week or month bucket should stay separate per year.

Right now the MyActivityChart constructor hooks PatientActivity_CollectionChanged directly onto MyWellness.VmObservationStatic.PatientActivity.CollectionChanged. That collection hangs off a static, and the event holds a strong reference to the chart, so no chart is ever collected. An explicit unsubscribe in an unload handler is one option, but I don't want to depend on an unload callback that may not fire reliably. I'd rather route the event through a WeakReference to the chart. The handler forwards the event while the chart is alive. Once the target is gone, it removes itself from the sender's CollectionChanged, so the static collection stops holding the delegate. To unsubscribe itself the lambda needs its own variable, so I declare it as null first and then assign it. The first event after the chart dies does nothing else.

For the charts, the weekly branch groups by ReadingDate.DayOfYear / 7 and the monthly branch groups by ReadingDate.Month. The filter is "ReadingDate >= UtcNow.Date.AddYears(-1)", so the window almost always spans two calendar years and the same key collects readings from both. I'll group on anonymous keys that pair Year with the week or the month. The weekly label then has to read Key.Week, because the key is no longer a number. The monthly label already comes from the first reading's "MMM", so it stays as it is. Two points may now share a label like "Week: 3" or "Jan", but they are separate averages.

Tests should check three things. Readings from the same month or week number in consecutive years should produce separate points. Data within a single year should chart exactly as before. A chart that has been dropped should be collectable and should detach on the next collection change.